Order status codes are hard-coded as bare numbers (1, 2, 6, 11) wherever orders are updated, including in the FTP send callbacks. Nobody can tell what each number means without digging. The statuses should read by name, consistently across the workflow code, so mistakes are easier to spot.

In this file the FTP callbacks set status with literals. ftpSend_OnOrderSended passes 1 when the send succeeds and 2 when it fails, and ftpSend_OnOrderSending passes 11. The same values show up elsewhere: 6 and 11 for updateOrder depending on pending payment, and 1 after CD or online processing. One inline comment reads 6 as WAITING_PAYMENT and 11 as order received (in process). I want named values in one shared place that every caller uses: to-process for 1, error for 2, sending for 11, not-paid for 6. Reusing the existing Spanish comments at each site would keep the scattered meanings and still invite drift.

The numeric values must stay exactly the same. The server interprets them, so this should change nothing at runtime. One edge case is the places that pass a byte to updateOrder. There the named value probably needs a cast, since the conditional picks between two constants, and I must keep the same byte value. Each file that uses the names needs the using directive for the new namespace. A test should pin down that success still sends 1, failure 2, sending 11, and not-paid 6.